On the Baseline news page, an extra empty group is built whenever the number of stories is 10 or fewer, or an exact multiple of the group size. The "more news" button is also always shown, even when every story already fits in the first group. After the last real group, tapping it reveals nothing. The page should build exactly as many groups as the stories need and offer the button only when there is more to show. The main menu news list has the same problem.

Today the group count uses integer division of the "Baseline" count by `_countLimitPerGroup`. Any count up to 19 with a limit of 10 gives 1, otherwise the quotient. The loop then always builds `group + 1` parents to catch leftovers. That works for 25 items (three groups: 10, 10, 5). It fails when the count is at most the limit or an exact multiple of it. Twenty stories give three parents, the last one empty, and five give two. The button is always activated, so with a single group it sits under a list that has nothing hidden.

I'll use ceiling division. Counts at or below the limit give 1, and otherwise `(count + limit - 1) / limit`. The loop then creates exactly that many groups, and the "+1" and its comment go. I'll make the button's visibility depend on more than one parent having been created, using `parentsCreated`, which probably holds the built group parents; that still needs a check. Counts from 11 to 19 still give two groups. An empty list probably still gets one group, with the button hidden. `MainMenuPage` has the same logic and needs the same fix. A test should seed exactly 20 stories and assert three children under Content: two groups plus the button. It should check that the second group holds 10 items and that the button shows, then disappears after AddMoreNews.